Each test class in the Northwind collection carries its own copy of a small helper that creates a fresh data workspace and returns its NORTHWND data service. These copies can drift apart, and any new test class has to copy the helper again. The tests should share one way of getting a fresh data service, made the same way the program makes it.

Today RelationshipTests and NorthwindTests each declare a private static NewData that calls Application.Current.CreateDataWorkspace() and takes its NORTHWNDEntitiesData. Every test uses it to get a data service. Some tests call it a second time to read back what a save left on the service, in a workspace that has not cached the changed entities. The helper is the same in both classes. Both classes already sit in the "Northwind" collection, so they share the fixture that starts the server. That fixture is the natural home for a single public static NewData with a doc comment.

I could make it an instance member that the collection fixture injects through the constructor. That would add constructor plumbing to every class for no gain, because the helper needs no fixture state. A static on the fixture keeps each call site a one-word change to NorthwindFixture.NewData(). Each call still has to create a new workspace. Caching one would break the read-back checks in ASetReferenceMovesTheEntityBetweenCollectionsAndIsSaved and ChangesAreSavedToTheService, where "seen" has to be independent of "data". The existing tests already cover the behaviour, and they should pass unchanged. The one thing to confirm is that no copy of the private helper is left in either class.